Tests that need a fake mail server each repeat the same four setup steps: choose a free port, start the server, point the SMTP settings at it, and set the alert recipient. Fold this duplicated setup into one shared helper, so mail-related tests stay short and consistent with each other.

The scheduler's FailingTask_IsRetriedUntilMaxRetriesAndAlertsOnce test and the email test SendTestEmail_ReachesTheServer both call FreePort, start a netDumbster SimpleSmtpServer on that port, call ConfigureSmtp(port), and then Repo.SetAlertEmail("admin@x.test"). The TestData base class already owns FreePort and ConfigureSmtp, so the natural home for the rest is a StartSmtp method there that returns the server. Returning it, rather than storing it in a field that Dispose cleans up, keeps the `using var` pattern in each test, so the server's lifetime stays visible where it is used.

When I move the server startup into the base class, the netDumbster using moves there as well, and both test files drop theirs. ConfigureSmtp stays as it is in case other tests use it on its own. The only value that has to survive the move unchanged is the alert address "admin@x.test". The existing tests' assertions should keep passing without edits, which shows the shared setup behaves the same as the inline version.